Some local variable names in this bonus game's animation code hide what the variables hold. In playGameOverAnimation, a local called scoreTextObject shadows the field of the same name but actually holds the score text's parent, the whole win panel. A tween config is named as if it were the tween itself. The handler that re-enables the selection items uses names with a stray "1" suffix. These names make the animations hard to follow and easy to break when edited. The names should say what each value is, and runtime behaviour must stay exactly the same.

When the instructions finish scaling down, the complete handler hides them. It then collects every ItemSelectionBonusItem in the children, including inactive ones, and enables each one. The list and loop variable are named itemSelectionBonusItems1 and itemSelection1, and it is unclear why they have that suffix. In playGameOverAnimation, a local declared as scoreTextObject is set to this.scoreTextObject.transform.parent.gameObject. It is zeroed in scale, activated, and later scaled up through tweenFlow to MAX_SCALE_FOR_WIN_UI. The comment above it already calls this object the win panel, but the name says score text. Because the local shadows the field, the only thing telling the two apart is the "this." prefix. Further down, a GoTweenConfig is named scoreRaisingTween, while the real GoTween is rasingScoreTween, so a reader sees two "tweens" where there is one config and one tween.

The underlying problem is naming alone, so I will only rename locals: items and item in the handler, winPanel for the parent object, and scoreRaisingConfig for the config. I could also pull the panel into a field or a helper, but that would change the class's shape for no functional gain. I will keep the scope to renames. rasingScoreTween is misspelled, but it does not collide with anything, so I will leave it alone for now.

I must not touch the string "displayedScoreProp" passed to IntTweenProperty. The tween probably finds that property by name through reflection, so changing the string would silently stop the score from counting up. Removing the shadowing also matters: after the rename, this.scoreTextObject clearly refers to the field and winPanel to the parent. Nothing else reads these locals outside their methods, so no callers need to change. Similar renames of tween configs, lambda parameters and prefab locals are being made in sibling animation scripts, so the naming stays consistent across them.

A test should confirm that nothing changes at runtime. The game-over animation should still pop in the parent of the score text, not the text itself, and the displayed score should still animate up to score. After the instructions close, every ItemSelectionBonusItem, including inactive children, should still end up enabled, and onComplete should still fire.